The new trial balance page draws its report in a spread grid, but the test page helper can only read fields, options and checkbox items. The tests cannot check what the report shows, so they cannot confirm the totals per header.

The test helper already parses the rendered HTML. It reads form values through Fields and Name, and dropdown options through a regex over the option tags. The new trial balance tests need to assert on report lines such as "1|Hostel|700.00|0.00". The report is rendered by an FpSpread named Fpspread1, so I need a way to turn a rendered table into rows. I'll find the element whose id ends in "_" plus the given ID, which allows for the prefix the server adds to client IDs. Then I'll take the first table after it, and for each tr join the decoded th/td texts with '|'. The match is non-greedy and singleline, which keeps it simple, in line with the existing Options approach.

There are edge cases. The first row is probably a header, which is why the tests index [1]. Nested tables or cells with attributes are handled only as far as the regex allows. The `<tr>` pattern matches only tr tags with no attributes, so how the spread actually renders its rows still needs a look. The tests should pin down the exact row text, including the two-decimal formatting.